When two maintenance labels with new Chinese characters are written in the same session, only the first write uploads the character shapes to the controller. The second write sends the label but not the new glyphs, so after a restart that label reads back or displays wrong. Every configuration write should upload whatever characters the controller still lacks, and both labels should survive a reconnect intact. Separately, for the reserved HEM4100EX model, the window title and message box captions should show the module name.

Today the write menu in Frm_Main only sets Common.CancelFlag and Common.ComCmd.WConfig after the confirmation prompt. The flag that makes the writer also flash the label character table is probably raised once, on the first write or at connect, and cleared after use. So a second write in the same run ("空泵" into Maintenance9 after "泵A" into Maintenance8) finds it cleared and skips the flash. The fix is to re-arm the character-upload flag on every confirmed write. The upload path is meant to send only characters the controller does not have yet, so re-arming it each time should cost little. That seems simpler than trying to track in the UI which label text changed. I still need to check that the upload really skips characters already present, and that a write with no new characters behaves sensibly.

The second problem is naming. The ACC4100 constructor sets ContrConfigName and ContrMonitorName but not ModName. Whatever builds the window title and the dialog captions probably reads ModName, so for "HEM4100EX_Reserved" those come out without the module name. Assigning ModName from the constructor argument should fix both.

In the reserved-model test I want to pin down four things. First, after the second label write, the log contains the flash operation "fc9 flash 0x803E000 op 1". Second, after closing and reconnecting with a fresh ACC4100("HEM4100EX_Reserved"), a config read returns "泵A" and "空泵" for 维护8标签 and 维护9标签 once trimmed. Third, after a read, the window text starts with "HEM4100EX_Reserved  V". Fourth, the wrong-password dialog carries "HEM4100EX_Reserved" in its caption. For the reconnect, the existing Try/Finally needs to close the first window before the second connect, with its own cleanup.